On the touch-screen form, the quantity field never gets keyboard focus when it should, such as when no barcode, batch number or best-before date is prefilled. The operator has to tap the field by hand. Focus should go to the quantity control that is actually on screen.

SetFocus currently builds a new QuantityProvider and calls Focus on it. That object was just created and is probably not hosted on the form, so the call has no visible effect. The control the user sees most likely lives in m_listOfQuantityProviders, so I want the first entry of that list. The conditions stay the same: either m_setFocusToQuantityControl is set, or m_itemBarcode and m_batchnumber are both empty and m_bestBeforeDate is null.

The list can be empty, for example before the providers are populated or on a screen without a quantity input. So I take index 0 only when Count is above zero, and otherwise do nothing instead of throwing. I still need to check where the list is filled, to make sure SetFocus runs after that. A test should check that the first listed provider gets focus under the existing conditions, and that an empty list leaves focus alone without an exception.